The DWG exporter in the IO project no longer compiles against the reorganised Core and Aec libraries. It still uses an old namespace import and an old vertical text-justification name when writing block text. The DWG export path needs to build again without changing how text is placed.

Today this file imports GalbeLix.IO.Exchange. When it builds a block's text entities, it passes TextVerticalJustify.Base to GhiCanhLe, with the item's position offset by the block origin goc used as both anchor points. After the namespace and enum reshuffle across the solution, both references are probably stale. The types the file needs seem to sit under GalbeLix.IO now, and the baseline member is probably called Baseline. The fix is to retarget the import and rename the enum member. The sibling partial that writes standalone text makes the same Base call and needs the same rename.

The intent is to keep behaviour the same: text is still anchored on its baseline, and both points are still relative to goc. I am not remapping Justify or changing how the points are computed. I also want to confirm that Baseline still maps to the same ACadSharp vertical alignment inside GhiCanhLe.

Other files need similar import fixes (Drafting, Model, Catalog, and the TextMirror move), so the whole IO project has to compile together. A test should export a block containing text and check that the written TextEntity keeps baseline vertical alignment and the goc-relative alignment point.